Tidy up small bits of noise in the main window code. The line that creates the update banner has a stray doubled semicolon. Nearby code has other redundant constructs, such as needless casts, delegate wrappers, an extra temporary and an unused using. None of it changes behaviour, but it makes dense one-liners harder to read and review. The window should look and act exactly as it does now.

In the main window setup, the updateBanner line calls Button with the text "Есть новая версия — обновить", sets Dock to Fill and moves the control into row 2 with root.SetCellPosition. Right after that call there is a second semicolon before updateBanner.Visible is set to false. That empty statement compiles and does nothing, but on a line this crowded it looks like something was lost between two statements. I am only removing the extra semicolon. Splitting the whole line into separate statements would be a bigger reformat than this cleanup needs, and the neighbouring pages and DrawItem line uses the same packed style.

The same pass also hits other parts of MainWindow. It drops explicit IButtonControl casts in the conditional AcceptButton assignments, unwraps new Action(delegate() …) into plain anonymous methods passed to Perform, inlines the fetched temporary in the update fetch, and removes a using BravaRo from a file whose code sits inside that namespace anyway. The AcceptButton and Perform edits rely on target-typed conversions. I still need to check that the project's language version accepts the conditional without casts, and that Perform has no overload that makes a bare delegate ambiguous. There is nothing to test beyond a clean build and a quick look that the banner still stays hidden in row 2.